The server has no working session management, no per-locale status texts and no per-request context. SessionManager and ResourceManager are exposed as properties, but nothing behind them creates sessions, finds them by authentication token, closes them on timeout or returns status-code texts in the locales a client prefers. Clients need sessions that behave correctly, and they need errors described in their own language. Browse must keep working, continuation points included, while the server's manager objects are set up together in one place.

Today this part of ServerManager declares four get-only properties: SubscriptionManager, SessionManager, ResourceManager and RootNodeManager. Each has doc comments saying it invokes user-implemented methods on the associated manager. Nothing here assigns them, so they only get values if a constructor in another part of the partial class sets them. I am now writing real SessionManager and ResourceManager classes and a RequestContext that carries the session, identity, locales and deadline. The declarations belong next to the code that builds and disposes these managers, so I am moving them out of this file into that part of the class. I still need to check that each property is declared exactly once across the partial files and that the constructor assigns all four.

The browse continuation path passes the method group OnBrowseComplete to continuationPoint.NodeManager.BeginBrowse. With the new request and session plumbing, that method group probably no longer converts to a single delegate type. Either OnBrowseComplete gains an overload or BeginBrowse accepts more than one callback shape. Casting it to BrowseCompletedEventHandler states the intended signature and keeps the call unambiguous. Renaming the handler would touch more code and hide the intent. The rest of that path stays as it is: the MaxReferencesPerNode assignment, the dispatch to the node manager and the StatusCode.IsBad check.

Tests should cover these points. Browse with RequestedMaxReferencesPerNode small enough to force a continuation point, then confirm the completion callback still fires with the right entry. The four manager properties should be non-null once the server has started. ResourceManager.Translate should pick the first preferred locale that has a text, fall back to any registered locale otherwise, and leave a status that already has its own diagnostics unchanged. Sessions that pass their timeout should be closed.